The shared slot that holds the current exception object has unclear names, and this unit uses one (`exceptionmanaged`) that differs from the `azm` used elsewhere. Every unit should refer to it by one readable name, `ExceptObject`, so the exception-publishing code is consistent and easy to follow.

In this catch block the code unwraps a RuntimeWrappedException so the stored value is the originally thrown object. It puts that object in `Elrevia.Delphi.Units.System.exceptionmanaged`, builds a `LongBool` of 0, clears the slot to null and returns false. No exception escapes. Other units do the same publish-and-clear around `Application.HandleException`, docking and drag code, but they write to `System.azm`. The same global therefore has two opaque spellings. I am moving every reference to `ExceptObject`, the name some local variables already use. Other System members such as `bar`, `bbe` and `azx` get descriptive names too. I am not keeping the old names as aliases, because two names for one slot is the confusion I want to remove.

Behaviour here stays the same. The unwrap, the false result and the clearing to null are all unchanged. Only the field name and the comment naming the slot change. The System unit's declaration and every other caller must switch in step, or the build breaks. I still need to search for leftover `azm` and `exceptionmanaged` uses. A test should check two things: a failure here returns false and leaves `ExceptObject` null, and a non-CLS throw publishes the unwrapped object while the failure value is built.